In the weather master save routine, the count returned from each SQL execution sits in a variable named `ret2`. The name says nothing and suggests a first return value that does not exist. The variable should carry a plain, descriptive name so the save logic reads clearly. Behaviour must not change.

The save routine runs inside a transaction. It first clears M_WEATHER with a delete. Then it walks the grid rows starting at index 1, because row 0 is the fixed "(新規)" placeholder, and inserts each row's id, display number and name. Both the delete and every insert write the ExecuteNonQuery return value into `ret2`. The trailing "2" hints at a sibling `ret` or a second phase, and neither exists here. That misleads anyone reading the code. The value is only a rows-affected count, so I'll rename it to `result` at its declaration and at the reassignment in the loop.

The rename is local to this method. I only need to make sure no other use of `ret2` remains in the method, and that `result` doesn't clash with another local there. Both are worth a quick look before building. A test should confirm the saved rows and their order are unchanged after a save.